The cable list marks the wrong rows as warnings, or loses warnings, when a connection has no designation, and again on later pages where leading rows are dropped. Also, a circuit title containing characters such as &, < or > spoils the generated table. Warning highlights should always land on the row they belong to, and any circuit title should appear as text without breaking the output.

The code builds three parallel lists: CableList_lines, CableList_attrs and CableList_wrn. The placeholder row for a connection with no designation ("zz" plus 99999999, then "-") adds to lines and attrs but not to the warning list. The existing comment even admits CableList_wrn can hold fewer entries than CableList_lines. On later pages, RemoveRange(0, si) trims lines and attrs but leaves the warnings untouched. Whatever reads these lists by shared index probably pairs flags with the wrong rows. I could make the reader tolerate a shorter warning list, but that guesses at which entries are missing. It is cleaner to keep the lists equal in length. So the placeholder adds a cleared flag, the page trim also trims CableList_wrn, and the comment says the lists stay in step. Since the lengths now match, si fits all three lists. I should still check any sorting or reordering step that touches one list without the others.

Separately, ln_circ_title goes into the row unescaped. Passing it through SecurityElement.Escape makes XML-special characters show as text. Other fields, and line1 and line2, may need the same treatment. That needs a look.

Tests should cover these cases:
- A placeholder row before a flagged row keeps the flag on that row.
- A later page keeps flags lined up with their rows.
- A title containing & and < renders literally.